The report-generation code picks its output format with a plain integer, `repGenFormat`, compared against bare numbers. 0 means no server setting (handled as HTML), 1 is Excel, 2 is OpenOffice Calc, 3 is HTML and 4 is a DBF export. The same numbers are repeated in several forms: where the server setting is read, where the export path is chosen, and where the result file is opened. This makes the code hard to read, and a wrong number is easy to miss. I want every one of these checks to use named format values, with no change in behaviour.

Today `repGenFormat` starts at 0, and every decision about output format is a literal comparison. The server setting is applied only while the value is still 0, so a format chosen earlier is kept. A value of 4 sends work to `bwGenDBF`, and anything else goes to `bwGenDll`. Inside the generator switch, 0, 1, 2 and 3 select `ExportTo.create_html`, `create_excel`, `create_calc` and `create_html` again. The result-opening switch groups 0, 2 and 3 on one branch and treats 1 as Excel. The meaning of each number lives only in comments, and those comments have to stay in step with code in several forms.

I want to replace each literal with a member of the `GenFormats` enum cast to int: None, Excel, Calc, HTML and DBF. One form will reach it as `Allabex.Repmaker.GenFormats`. I am keeping the field typed as int rather than turning it into an enum field. The value arrives from `Convert.ToInt32` on the server string. In one form it is also derived from `ddlrepGenFormat.SelectedIndex + 1`. Retyping the field would drag casts into all those places and widen the change. Casting the members keeps the switch statements valid as constant case labels and leaves the assignments alone.

The key risk is the numeric mapping. The enum members must equal exactly 0 through 4 in the order the comments describe: None 0, Excel 1, Calc 2, HTML 3, DBF 4. If any value is off, a case label silently routes to the wrong exporter. I still need to check the enum's declaration. I also need to confirm that the unqualified `GenFormats` in this form and the result-opening form resolves to the same type as `Allabex.Repmaker.GenFormats`. That probably means checking the using directives. Two case labels must not collapse onto the same value, or the compiler will reject the switch. In a way that is a useful guard.

Some things are not touched. The initial value stays at zero through `None`, and so does the "only overwrite when still None" rule. The grouping of None, Calc and HTML in the result-opening switch is also unchanged. The dropdown's offset of one between `SelectedIndex` and the format number stays as it is, and so does parsing of the `#`-separated setting. Some comments still talk about formats as numbers. They remain accurate but could be tidied later.

A test should pin the enum values to 0 through 4. For each stored setting value, it should check that the chosen worker (DBF or DLL) and the `ExportTo` report type match what the literal comparisons produced before. It should also confirm that a preset non-None format is not overwritten by the server setting.